The code that marks received notifications as displayed builds its request in a variable named for clicked notifications. That misleads anyone reading or debugging it into thinking the call reports clicks. The variable should be named for what the request does, so the displayed-versus-clicked distinction is clear. No behaviour should change.

When notifications have been received, this method builds a ZalmezoNotificationInputData. It sets baseUrl from BuildConfigurations.NotificationsUrl and notifications from NotificationsUtils.ListNotificationsReceived, then passes the object to ZalmezoSetNotificationsDisplayed. The variable holding that request is called inputNotificationClickedData. It is only ever used for the displayed call, so the name points at the wrong operation. A reader could easily confuse it with a clicked-notification path elsewhere. I will rename it to inputNotificationDisplayedData in its declaration, in the two assignments, and in the argument to the API call. Nothing else changes. The null and statusCode OK check and the retry comment stay as they are, so on failure the list is kept and resent the next time the page appears.

This is a local variable, so the rename cannot reach outside the method. The same cleanup is going on in related files, for example the StreamWriter variable, the pattern variables now called authorization, and the login status constants. That keeps the naming consistent. No test needs to change. Any check that a non-OK result leaves the notification list in place should still pass.